Applying an "update" action to a versioned object does not change the object it is meant for. For the single-value child fields here (klinika_gen, predchozi_gen, diagnostika_gen, vykon_gen, the implantace and explantace fields) and for keyed VETA rows elsewhere, the nested changes are applied with no idea which existing instance they belong to. As a result, updates are effectively lost, while "set" and "delete" work. Replaying a change set should leave the model in the same state as the source, so every "update" must change the instance that is already there.

In this file, the method that applies versioned actions matches the action path against each child field with hand-written character comparisons. It then branches on ActionKind. "set" assigns the field from action.GetValue, and unknown kinds throw "Invalid action kind". "update" only calls action.ChildBlocks.ApplyChanges<T>() with the type argument and nothing else. The helper gets the child change blocks and the type, but never the current value of klinika_gen, vykon_gen, implantace_el and the rest, so it has nothing to write into. At best it builds or modifies a throwaway object, and the field keeps its old value.

The fix is to give ApplyChanges the existing target. The helper, both the extension form and the static UtilIVersioned.ApplyChanges form that some callers use, needs to accept that instance and apply the child blocks to it in place. In this file that is simple, because each update targets exactly one field, so I pass this.klinika_gen, this.predchozi_gen, and so on to match the type argument. I want in-place mutation, not "build a new object and assign it back". The existing instance may hold values the change set does not touch, and replacing it would drop them.

The collection-backed types need more care. There an update is addressed by action.Key, so the target has to be found among the VETA rows, or predoperace in one case, through GetValue with a key selector. The selector must build the key the same way the writer side builds it. Most types use x.klic ?? "". Some concatenate fields, such as klic + " " + nazev, klic + " " + kod, klic + " " + n55, or kod + " " + plati_od + " " + plati_do. v_nzis keys on kod. I have to check each selector against how keys are produced for that type, or the lookup will miss. One generic AnyType case simply passes the vravAny value it already holds.

Edge cases come next. A field can be null when an "update" arrives, for example if an earlier "set" never happened. I still need to look at what the helper does with a null target and decide whether it throws a clear error or does something else, and the same applies when GetValue finds no row for the key. Passing the wrong field by copy-paste is easy in code this repetitive, so I match each argument to its type argument: genklinikaType with klinika_gen, elexplantaceType with explantace_el.

Beyond these call sites, every generated or hand-written IVersioned implementation that calls ApplyChanges has to switch to the new form. The old parameterless overload should go away so the compiler flags any caller I miss, rather than leaving it silently doing nothing. Any code generator that emits these methods needs the same update, or regenerated files will bring the old call back.

A test should build an object with klinika_gen populated and apply an "update" that changes one nested value. It should then check that the same instance now carries the new value and that untouched values remain. A second test should update a keyed VETA row and check that only the row with the matching key changes. Where a type uses a composite key, the test should use that exact key format.